The shared test base offers only a loop that plays input lines. New stage and tween tests need to look up enemies by name and read their animator state, and the scene tests already hand-roll a state lookup. These should be shared and kept short.

GameTest currently sets the prefs file path and a 1280 by 720 screen in its constructor, deletes the prefs file on dispose, and provides Play, which hands each line to Host.Play in a foreach. The new StageTests need to find a named enemy among objects tagged "Enemy", get its Animator, and check state names like "Land", "Idle" and "Fall". SceneTests has a local State() lambda bound to the title's animator. Writing these lookups in every fixture would repeat the same calls, so I'm adding static Enemy(name), Anim(go) and State(go) helpers to the base class, with State reading layer 0.

Enemy uses First, so a missing name throws instead of returning null. That points straight at the bad name in a test. I'm tightening Play to Array.ForEach and the screen setup to a tuple assignment; both keep the same behaviour. SceneTests should use State(player) on the title's animator object. A test would check that the title's Attack and Idle states still read correctly through the shared helper.